Pivot format conditions come out of serialization malformed. The back-colour setting is written under a misspelled key, and the word "with" is run straight onto the condition text with no space before it. Round-tripping a format condition should give text that reads correctly and parses back the same.

The pivot format condition's text builder appends each appearance setting to a StringBuilder, separated by ";". The back colour goes out as "backolor=…", which is probably not the key the parser looks for, so a saved back colour is lost or rejected when read back. When there are settings, the builder joins the condition and settings with string.Concat(cond, "with ", sb). The condition ends in its value, so the result reads like "Amount > 100with …". The fix is to spell the key "backcolor" and add the missing leading space, giving " with ". This matches the form the new test data uses, "… with backcolor = 'Red'". The using for DevExpress.XtraGrid.Rows looks unused, so I'm dropping it too.

The branch with no settings returns cond alone, so it is unaffected. The other keys, starting with BackColor2, still need a look for similar typos. A test should serialize a condition with a back colour and check both the "backcolor" key and the space before "with". It should then parse the text back and compare the two conditions.